The device edit form's information box should show the time zone, the special functions with their three raw bytes as a bracketed six-digit hex value (5, 171 and 0 as [05AB00]), and the transponder functions. The padding helper there, and the similar hex and date padding across the project, should reliably resolve to the Visual Basic string routine so each value keeps its fixed width.

In editDevicesF the message builds the bracketed hex by calling a bare Right on "00" & Hex(LP.SPS1), and likewise for SPS2 and SPS3. Inside a form class, the name Right probably binds to the control's Right property before the module function. So the call is not the string-trimming routine I mean. Elsewhere the code writes Strings.Right and Strings.Mid: in Converter, in the transponder UID checks, in vacationsF, and in the reader fields of editDevicesF. Whether Strings can also be taken by some other type or namespace in the project still needs a look, but writing out Microsoft.VisualBasic in full removes any doubt at every site.

I prefer that to swapping in PadLeft or a format string. Right keeps only the last N characters, and the code depends on it. Converter drops higher bytes, so 258 with length 4 gives "00000102", and in editDevicesF a character code above 255 keeps only its last two hex digits. PadLeft would not cut the value down. Tests should check [05AB00] for 5, 171 and 0, and that a UID of &H1A2B becomes "00001A2B" the same way in both the comparison and the TransponderUID assignment. They should also check that day 7 shows as "07" in the vacation list.